The status job marks a shop order as paid when the Lexware invoice carries a payment difference, although no money has come in yet. Only a payment actually received and booked on the voucher should mark the order paid. A charge-off should still settle the record without marking the order paid. A payment difference should leave the record open so that later runs check it again.

Today the status run takes the payment item type from the paid invoice to decide whether the order becomes paid. The current test expects paymentDifference to count as a real payment when MarkOrdersPaid is on, and fullChargeOff to count as none. In both cases the record's MarkedPaidOnUtc ends up set whenever marking is enabled, so the record is closed. That is wrong for a payment difference. Lexware reports one before the money is received, and once MarkedPaidOnUtc is set the order is probably never looked at again. I add a manualPayment type, the type for a payment received and booked on the voucher, and make that the trigger for marking the order paid. I drop the unused cashDifference constant, but I still need to check that nothing refers to it.

The outcome now has three cases, so one flag no longer describes it. A manual payment marks the order paid and closes the record. A full charge-off leaves the order pending but still closes the record. A payment difference does neither, so the next run evaluates it again. With MarkOrdersPaid off, nothing is marked and the record stays open. The test therefore gets a separate done column, and it asserts that against MarkedPaidOnUtc instead of reusing markOrdersPaid. It should pin down all four combinations, including that a payment difference leaves the order Pending and the record unmarked.